Ages used for the Canada expiration rule are wrong before the birthday each year. Someone born in December 1980 counts as 40 for all of 2020. They should count as 39 until their birthday. The wrong age can pick the wrong rule variant and description.

Right now `GetCanadaBasedOn` takes the age as `today.Year` minus the birth year, with 0 when `Setting.DateOfBirth` is missing. That age goes to `MedicalData.GetCanadaExpirationRuleVariantForId`. Anyone whose birthday has not yet come this year is one year too old, so a variant chosen by an age threshold can be wrong for part of the year.

I keep the year difference and take off one when `today` is earlier than the birth date moved into the current year with `AddYears`. I use `.Date` so a time part on the birth date cannot move the comparison. This keeps the fix to the one expression, and the doc comment needs rewriting to match. On the birthday itself the comparison is false, so the age goes up that day. For a 29 February birth, `AddYears` lands on 28 February in non-leap years, so the birthday counts from the 28th. Tests should cover the day before the birthday, the birthday itself, a leap-day birth in a non-leap year, and a missing date of birth giving 0.